Clearing the goods-receipt header screen does not really reset it. After the clear, the previously loaded header model and its lines list stay in memory. A new or different document can therefore carry stale data from the last one, especially when the next header loads without lines. The clear should leave no header model and an empty lines list.

In VaciarDatos, the reset of g_mdl_INTERNO_COM_EntradasMercanciaCabecera_Modelo to null and the reset of g_lst_INTERNO_COM_EntradasMercanciasLineas_Listado_Modelo to a new empty list both sit inside #if false blocks. Each block carries a note that the field is declared in another partial file. So the form controls get blanked, but the fields keep the old objects. The load path says that when the header brings no lines, "the list left by VaciarDatos stays". With the reset disabled, that list is the previous document's lines. I enable these assignments rather than blanking only the grid. The partial-class fields are shared, so assigning them here is valid. The note is about where the field is declared, not a reason to skip the write.

The same guard wraps related assignments elsewhere: the model fetch via Obtener in the load path, the lines assignment there, and other fields in the remesa, pedido and solicitud forms. Those should be lifted together. I still need to check that each field is declared exactly once so the project builds. A test should check that after VaciarDatos the model is null and the lines list is empty. It should also check that loading a header without lines right after one with lines leaves no stale lines.